The hand panel still reads its display options (Brackets, AddDraws, SoundIfMonster) through the separate `Options` object via `Options.cq()`. The options dialog, the main form and the rest of the panel code are being moved to the application's standard user settings. Once that move is done, the panel could show a value different from what the user just saved.

The hand-description label, the draw notes and the monster-hand sound flag should all follow the same stored settings the options dialog edits. That way, toggling brackets, draw notes or the monster sound takes effect the same way everywhere.

Right now the label-building code in `FrmPanel1` decides several things by calling `Options.cq()`. It checks `.Brackets` to decide whether a rank no hole card holds is wrapped in `TextResources.GetString28()` / `GetString07()`. It checks `.AddDraws` to decide whether draw notes are appended. It checks `.SoundIfMonster` to decide whether `LookupTables.IsBusy` is set when `MatchingTiles.Count > 3` and `SecondaryTiles.Count > 1`. The Brackets checks run in the trips, two-pair, one-pair and high-card branches.

The options dialog now loads every control from `My.Settings`, including `ChkBrackets`, `chkAddDraws` and `ChkMonsterDraw`. `FrmMain` reads `Password`, `ShowOdds` and `AddDraws` the same way. The other half of `FrmPanel1` already reads `SuperBuzzs`, `AlertCards`, `HandStrength` and `ColorDeck4` from `My.Settings`. If this part keeps asking `Options.cq()`, the panel reads from a second source. Whether that source stays in sync with what the dialog saves is something I would still have to check. Reading `My.Settings` directly removes the question.

I could instead keep `Options.cq()` and make it forward to `My.Settings`, which would leave this file untouched. But that keeps a second access path alive, alongside `Istanza` and `Current` that other files used. The rest of the migration is replacing call sites outright, so I'll do the same here. The setting names match one to one (`Brackets`, `AddDraws`, `SoundIfMonster`), so only the accessor changes. I'll need to confirm that those three entries exist in the settings file with Boolean type and sensible defaults. After that, I should search for any remaining `Options.cq()` uses elsewhere before the `Options` type can probably be retired.

The branch logic itself stays as it is. With brackets on:
- The trips case builds its text from `ResourceHolder.dq()`, and the label colour is left alone.
- In the two-pair cases, brackets go around whichever pair the hole cards don't match, or around both. In the both case, `CardCountA` becomes 1.
- The one-pair case sets `CardCountA` to 1.
- The board-high-card case sets `CardCountA` to 0.

Those assignments aren't touched. The `AddDraws` block still switches on `CollectedCodes.Count`, and the comment says notes are added only with five or six cards.

One edge case needs care. For `SoundIfMonster`, when the tile-count condition holds and the setting is off, nothing assigns `IsBusy`, so it keeps its previous value. I'm not changing that here; this change only swaps where the flag is read from. A second point is timing. `My.Settings` values change in memory as soon as they're assigned. If the dialog writes them only on OK, the panel should pick up the new value on its next build with no reload step. I still need to check where the dialog writes and saves them.

For tests, I want the following pinned down:
- With `My.Settings.Brackets` true and a two-pair board where neither hole card matches, the label contains both pairs wrapped and `CardCountA` is 1.
- With Brackets false, the same hand yields the plain "first, second" text.
- Flipping `AddDraws` changes whether draw notes appear with five or six collected cards.
- With `SoundIfMonster` true and the tile counts met, `IsBusy` becomes True.
- Changing a setting in the options dialog is reflected in the panel's next label without restarting.